The courseware list queries don't run. The plain list and the download-sum list both produce SQL with no table name after FROM. The sum query also uses an empty count(), writes GROUP_BY, and has a join condition with no left side. The per-material statistics query has the same empty count(), and its two filters point at S_VCourseWear.iCWID, a table the query never mentions. The user filter is even compared against the material id. Filters from an earlier call can also carry into the next one. These lists should return the right rows for the filters given.

Each of these methods builds a SQL string and hands it to the database. In the first GetList, sSQL is correctly set from objType.GetType().Name. The very next line then overwrites it with a version that drops the name, leaving "SELECT * FROM  WHERE 1=1". GetListSum has the same gap in two places: the outer FROM and the subquery FROM. It also has count() with no argument, GROUP_BY written as one word, and an ON clause that starts with "=temp.icwid". SQL Server rejects all of these. The statistics query over S_SkyCourseWareDownLoad also has count() without an argument.

The fix for the table names follows the existing pattern and uses objType.GetType().Name for the outer table. In GetListSum the download counts have to come from the download table even though objType is a SkyCourseWare. So the subquery names SkyCourseWareDownLoad directly, groups by icwid, and joins on the outer type's icwid. I use count(*) throughout.

The statistics filters are the harder part. S_VCourseWear is not in the statement, and both filters compare against iCWID. I think the filters are meant to restrict the counted S_SkyTable rows. So the user filter should match S_SkyTable.sUserName, and the material filter should match S_SkyTable.icwid. I'll update the comment to say this, and I need to check that sSearch really is placed inside that subquery. Where the filters are spliced in still needs a look, since S_SkyTable columns only resolve inside that subquery, not in the outer WHERE. The filters stay substring LIKE matches wrapped in %.

sSearch is appended to with += and never cleared in these methods, so it is probably an instance field that can carry filters into the next call. I'll reset it to empty right after each base query is built. Other query builders need the same fix, with reset sSearch, sSQL += instead of =, and no stray semicolons.

A test should build each query with some filters set and some left empty. It should check that the statement parses and that the table names are present. It should call the same method twice on one instance, and confirm that the user filter narrows by user name rather than by material id.